The product list screen can freeze when it rebuilds its group header. If the old header can't be found by its tag, the header-removal loop never exits. Separately, when a region change is pending on resume, the screen ignores it the way a pending department change is not ignored. The header should be replaced reliably without hanging, and pending region updates should be applied.

When the group header is rebuilt, the code loops while lvProduct.HeaderViewsCount is above zero. Each pass calls FindViewWithTag("header") and removes the result only if it is not null. If the lookup returns null, probably because the header is detached or scrolled out of the hierarchy, nothing is removed, the count never drops, and the loop spins forever. I plan to keep a reference to the header I add in a new field. The lookup falls back to that reference, which is cleared after removal and set again after AddHeaderView. If neither the tag nor the reference yields a view, the loop breaks, which guarantees it terminates. An unknown header may then be left in place, and I accept that over hanging.

In the resume path, isChangeDepartment triggers ChangeDepartmentIfNeeded, but isUpdateRegion is not acted on there. I add the matching check that calls ChangeRegionIfNeeded. I still need to confirm that this method resets the flag. A test should rebuild the header repeatedly and check that it finishes with exactly one header.